After a mark feature is transformed by a coordinate system, its SubType and ToolSide still report their pre-transform values, so a moved or rotated feature gives the wrong orientation and tool side. These should reflect the feature's new orientation after the transform.

Today the TransformBy(CoordSys) override calls the base transform and applies the transform to this.CoordSys. It leaves the private analysed flag untouched. The lazy Analyse caches textOrientation and toolSideVector and only reruns while analysed is false. At present only the ToolSides setter clears the flag. So once the analysis has run, any later transform is ignored by SubType and ToolSide. The existing comment even says this behaviour is "unlike the notch".

I'll set analysed to false after the coordinate system is updated. The next read of SubType or ToolSide then re-analyses against the new orientation. I prefer this to calling Analyse eagerly inside TransformBy, because it fits the lazy design. It also avoids needless work when several transforms come in a row. I'll update the field's doc comment and the inline comment to match. The doc comment speaks of TransformBy overloads in the plural, so any other overload probably needs a look too. A test should read SubType and ToolSide, rotate the feature with a CoordSys, and check that both change to the new orientation.